The Calsavex.NIS.Common code carries `using` directives it no longer needs and names spelled out in more detail than needed. This clutters files, adds warnings and suggests false dependencies. Clean this up across the project without changing any runtime behaviour.

In this file, `Utilities.Serialization` is imported but probably no longer used, so I plan to drop it. The trigger subscription also names its types two ways on one line. The manager lookup uses `Calsavex.DorsaTor.Essential.Triggers`, while the handler type uses plain `DorsaTor.Essential.TriggerEventArgs`. I want both to use the short `DorsaTor.Essential` form, matching the event args and the other files that already import `DorsaTor.Essential`.

The catch is name lookup. Inside `Calsavex.NIS.Common`, `DorsaTor` is searched through the enclosing namespaces before the global one. I need to confirm that the short name binds to the same `Triggers` type the long name did. If it binds to a different type, `LoadFromManager` would hand back a different instance, and `OnTriggerFire` would silently stop firing. The rest of the constructor stays as it is. `Initialize(TriggerList)` and the one-subscription-per-instance rule noted in the comment do not change.

The other files need the same sweep. A test should check two things: the project builds cleanly, and a single trigger fire reaches `OnTriggerFire` exactly once per instance.